When a process schema is saved with a Text parameter whose source is a constant value, reading the schema back loses the constant. The constant sits in the schema's resources, and those are read only after the metadata. A saved text constant should survive a save-and-reload round trip.

Today this schema class overrides only the parameterless LoadLocalizableValues. That override calls the base and then asks each ProcessSchemaParameter to load its own localizable values. The overload that takes a set of CultureInfo is not overridden here, so the base version runs alone. The parameters' and elements' localizable values were filled while the metadata was read, which happens before the schema's resources are in place. So a Text constant held as a localizable value stays empty, or stale, after loading.

I'll override the culture-aware overload. After the base call, I'll gather every localizable value through GetLocalizableValues(values, true). For each one I'll clear its culture values and load them again for the given cultures. I clear first so that values read too early don't mix with the right ones. The new test saves a schema with a ConstValue Text parameter and checks that SourceValue.Value reads back as "Constant".